Several part files of the partial class DatasetParameterContainer each declare the same parameter fields, such as HBTR_SSDActive_1, SP_Temperature1UpperRangeLimit_1, SU_Pressure_1, SU_Temperature_1, STD_LockingState_1 and LocalUserLevel. Compiled together, the parts clash on duplicate members, and it is unclear which part owns each parameter. Each parameter should be declared exactly once so the device model builds and stays easy to maintain.

DatasetParameterContainer is split across many partial files, and each file declares, as public fields, the data objects its own attribute and dependency code needs. Shared parameters get declared again and again: this file repeats HBTR_SSDActive_1, HBTR_SPDActive_1, the SP_ range limits and SP_Sensor1Type_1, SU_Pressure_1 and SU_Temperature_1. Other parts do the same with STD_LockingState_1, the SU_DecimalPlaces fields and LocalUserLevel. C# treats all partial parts as one type, so a second declaration of the same field is a duplicate-definition error. There is also no single place that says where a parameter lives. These fields are typed data objects, so probably the container finds them by name.

I will remove the repeats from this file. Each field stays in the one part that keeps it: HBTR_SSDActive_1, HBTR_SPDActive_1 and SU_Temperature_1 in one part, SP_Sensor1Type_1 in another, and the pressure range limits in a third. I still need to check that every removed name, such as SP_Temperature1UpperRangeLimit_1 or SU_Pressure_1, is still declared somewhere. A test should check that the project compiles, that each parameter name appears on exactly one field, and that lookup by name still resolves these objects.